The texture line drawing stops one pixel short: a line traced from (0,0) to (4,2) sets (1,1), (2,1) and (3,2) but never reaches (4,2). The last pixel of every drawn line should be filled so strokes connect to their endpoints without gaps.

In TextureDraw the Bresenham loop has two branches. When dx > dy it steps x; otherwise it steps y. Each branch runs while the distance between the current coordinate and the target is greater than 1. So it exits when it is still one step away, and the pixel at x1 or y1 is never written. The comment above the shallow branch says this outright: it stops "once x is one step from x1". The cause is just that bound. The stepping and the `fraction` error term are fine.

I'll change the condition in both branches to `> 0`. The loop then makes one more step, ending exactly on the endpoint, and I'll update the trace comment to list (4,2). A line whose endpoints are equal along the major axis still runs zero iterations. I still need to check whether any caller sets the end pixel itself after the loop. If one does, that pixel is now set twice, which is probably harmless. A test should draw (0,0)→(4,2) and assert that (1,1), (2,1), (3,2) and (4,2) are set and nothing past x1. It should also draw a steep line and assert its final y1 pixel is set.